Capitalized text formatting has two bugs. Digits and other characters without case, like the "2" in "Zone 2", get enlarged as if they were capital letters. A label with capitalization turned on also drops its index argument. Only real capitals should be enlarged, and capitalized labels should render their index like plain ones.

Right now Localization.GetCapitalized treats a character as a capital when ToUpper leaves it unchanged. That test holds for digits and punctuation too, so only the extras exclusion keeps them out. This is why "Zone 2" comes back with the "2" wrapped in a size tag, and the existing test even expects that. I want to use char.IsUpper instead, plus the explicit capitals set as a fallback for characters that should still count as capitals, while keeping the extras exclusion. Digits are not upper, so they stay plain. Spaces are not upper either, so that case is covered.

The second problem is in LocalizedText. When capitalized is set, it calls GetCapitalized with string.Empty instead of index, so a label like "Zona 5" loses its argument. I'll pass index through. Tests should check that "<size=40>Z</size>one 2" is returned, and that after a language switch, turning capitalized on and calling Refresh gives "<size=130>Z</size>ona 5".